The LegacySportLeague class keeps every member in one large file. That file mixes plain data properties with the unfinished operations for starting a new game, simulating a day, checking for a game and generating names, and those operations all still throw NotImplementedException. Before anyone starts filling those methods in, they should live apart from the property list, grouped by concern, so each area can grow and be reviewed on its own. The public surface and behaviour of the class must not change.

Right now LegacySportLeague is a single abstract class deriving from SportLeague. It holds list properties like PickList, Retired, Tournaments and TradeHistory, and some working logic such as the next-id calculation that takes the max over players, rookies, coaches, scouts and retirees. Alongside these sit several stubs that only throw NotImplementedException: NewGame, Sim, IsGame and GetNameFromCountry. These four are the ones that will become large once implemented. Game setup and day simulation in particular will pull in a lot of code, and a single file that keeps growing is hard to navigate and invites merge conflicts.

I plan to mark the class partial and move the stubs into two new partial files. NewGame and GetNameFromCountry go together because both concern league creation and population. Sim and IsGame go together because both concern running the schedule. The derived classes could own this logic instead, or it could sit in separate helper classes, but those options would change the public API and the call sites. A partial class keeps every signature, default parameter value and member on the same type, so callers and subclasses see nothing different. Other stubs like Trade and SignPlayer stay where they are for now. This step is only about the creation and simulation surface.

There are some details to check. The abstract modifier and the SportLeague base class stay on the main declaration, and I'll repeat abstract on the new parts so the declarations agree. The new files need the same namespace and the same using directives, including LegacyCore.Utils, which probably provides Country and LegacyConfig. Nothing behaves differently, so no test needs to change. A test could still confirm that all four methods are reachable with their current signatures and still throw NotImplementedException.